Switching to one of the known development servers crashes when no device is connected. Each server branch updates the service and download addresses, then clears the current device's map data version and asks the device to fetch it again. When no device is present, that reset throws a null reference exception. The server switch should go through in that case: the addresses should still update, and the map-version reset should simply be skipped. This matters because people often change servers before plugging in a device, and today that ends in an unhandled error.

In the block that reacts to the chosen development server, several branches match `myServer.DevelopmentService.ToLower()` against fixed addresses. Each one sets `m_DevelopmentMapService` and `Program.MapDownloadURL`, and some also set `m_DevelopmentCSPService` and `Program.LifetimeMapsURL`. Then every one of them runs the same two statements: it sets `Program.CurrentDevice.MapDataVersion` to an empty string and calls `Program.CurrentDevice.GetMapDataVersion(Program.LaunchAppType)`. Nothing checks `Program.CurrentDevice` first. If no device is attached, which is probably when it is null, the first statement throws.

The URL assignments come before the device statements, so the addresses change before the throw. The exception still escapes the handler, though, and whatever the caller does next is lost. The fix is to make the two device statements depend on a device being present, without touching the address updates.

I'll use the null-conditional operator on both statements in each of the five branches: `Program.CurrentDevice?.MapDataVersion = ""` and `Program.CurrentDevice?.GetMapDataVersion(...)`. That keeps each branch as it reads now and changes only its last two lines. An early return at the top of the handler would skip the URL setup, which is exactly what has to keep working. Wrapping each pair in an `if` block would work too, but it adds nesting in five places for the same result. Pulling the pair into one helper would remove the repetition, but it is a bigger restructuring than this bug calls for. One catch: assigning through `?.` is a recent C# language feature. I need to confirm the project's language version and compiler accept it. If they don't, I'll fall back to explicit null checks.

Edge cases to think about. The `StartsWith("http://localhost")` branch and any branches after it may hold the same unguarded pattern and still need a look. `GetMapDataVersion` itself might touch device state that could be missing even when the device object exists; I'll check it. I should also check what happens when a device connects after the switch. The cleared version is never set on a null device, so something on the connection path probably has to fetch the map data version for the current server. If it doesn't, the device could carry a stale version. Evaluating `CurrentDevice` separately in each statement could in principle see two different values if another thread sets it in between. I'll accept that, since the old code had the same exposure.

A test should select each of these development servers with `Program.CurrentDevice` null. It should assert that no exception escapes and that the map, CSP, lifetime-maps and download addresses hold the expected values for that server. A second case, with a stub device present, should check that `MapDataVersion` ends up empty and that `GetMapDataVersion` is called once with `Program.LaunchAppType`. That pins down that the existing behaviour with a connected device is unchanged.